The event tests only get an event by writing the world's event, exchange and bingo end dates and buff list directly, and they hand out event items by hand. A real server never runs an event on its own: it starts with no event, no bingo and no buff, and winning a match never yields event items. The server should start with the event, the bingo and a buff already running. A won match's reward should offer event items. Starting the server with ILS_SERVER_EVENT_ENDED should put it in the after-event exchange period, so the event flow can be tried without touching the code.

Today every event test forces the world's state before it drives the client. EventShowsOnHomeWithRanksAndExchange sets m_dtEventEnd to a day ahead, m_dtEventExchangeEnd to three days ahead and m_dtBingoEnd to a day ahead. It gives the club 25 event items and appends a BuffEvent with id 1, two hours long, adding 10. The bingo test sets m_dtBingoEnd the same way. RankRewardAfterTheEventOnce moves the event end a day into the past and keeps exchange open for three days. These writes are the only reason the Home list shows anything. A world left to itself has none of it.

What I want is for the world to start its events itself. It should run the event, the bingo and a buff from start-up, and the ended state should be reachable the way the server starts. I'll put that in one entry point, StartEvents, taking a flag for "event ended". The server calls it at start-up, reading ILS_SERVER_EVENT_ENDED. Tests call it to switch modes. I could keep the fields public and let tests go on poking them, but then the code a real server runs is never the code the tests cover. Dates spread across three fields can also drift apart.

Event items need a real source too. A won match should put EVENT_ITEM in m_arrRewardItem, worth a fixed count, EVENT_MATCH_ITEMS. The first test then plays an Arcade match with StartMatch and EndMatch(club, 1, 0). It picks the reward at the event item's index and tops the club up by 25 minus EVENT_MATCH_ITEMS. That way the club still ends at 25 and the rank and score assertions ("25P", two exchanges possible) hold. If the event item isn't among the rewards, Array.IndexOf returns -1 and PickReward should fail loudly rather than pass by chance. That guards the "won match holds event items" part.

The buff the world starts with is not the hand-made "Club EXP event" with id 1. The test must open the starting buff instead. I expect it at m_ctrlSmallView/m_grid/4 with the title "Add-up event", so both the send path and the assertion change to that id. The bingo test simply drops its date write and relies on start-up. I'll keep its comment about starter deck 2's two lines.

The main edge case is shared state. The world lives in the class fixture, so RankRewardAfterTheEventOnce flipping to the ended state would leak into any later test. I'll call StartEvents(false) under the world lock right after Run and before any Assert. That way a failing assertion can't skip the restore. It relies on the tests in this class running one after another, which is probably how xunit schedules them within a class, but I should confirm nothing else runs against this world at the same time. StartEvents(true) has to leave the exchange period open, or "(Ended) Event ball" and the rank-reward mail (Message 115000000) can't appear.

The tests should pin down several things. Home shows the event ball at 701, the bingo at 0 and the starting buff's title. A won match's reward holds the event item. The exchange and rank list still work on items that came partly from play. After an ended-mode start, the rank reward arrives once and the inventory marks the event as ended. Other suites that assumed an event-free world, mail among them, probably need a look as well.